Keyboard navigation between items in the timeline control, for moving to the previous item within or across group rows, calls members with meaningless names. It reads the focused item's position and the group value of the focused row through them. These calls should use the readable, named members the rest of the control is moving to, so the navigation code can be understood and maintained while keeping its current behaviour.

In the key handling, both previous-item branches (the one that calls a(...) and the one that calls b(...)) pass opaque values. When a focused item exists they pass focusedItem.b() and focusedItem.d() as the item index and sub-row index. In the grouped case they also pass focusedRow.GroupRow.a().GroupValue. When the row is not grouped they pass the previous group row together with the same two item values. The backward search in the related file compares these values against item.Index and item.GetSubRowIndex() to decide ties at the same start time. So the caller should supply those same named values, or the tie rule that stops the search from landing on its starting item becomes hard to check.

I will swap in focusedItem.Index and focusedItem.GetSubRowIndex(), and reach the group value through focusedRow.GroupRow.GroupRow.GroupValue. That spelling follows the accessor the group row now exposes. I still need to confirm it returns the same object a() did. The other branches, where focusedItem is null, stay as they are. A test should focus an item with a start time that ties with another item, in both a grouped and an ungrouped layout, and assert that the previous-item keys land on the same item as before.